Cloning a DoubleTriDiagFact whose band vectors have not been set throws a NullReferenceException instead of producing a copy. A clone should reproduce the original's state exactly, including band vectors that are null, so that code can freely copy factorization objects in any state.

The clone method builds a new DoubleTriDiagFact through the internal constructor, which skips Factor, and then copies each field by hand. Today it calls Clone on d_, dl_, du_ and du2_ unconditionally. If any of those vectors is null, which probably happens when the object was built without factoring anything, the call throws instead of yielding a copy. I don't want to substitute empty vectors, because that would make the clone differ from the original; the copy should carry the same null, so I guard each call and assign null when the source field is null.

The ipvt_ handling stays as it is: it still allocates a new array from ipvt_.Length and fills it with Array.Copy. It could throw the same way if ipvt_ is null, so whether it can be null needs a look. A test should clone a fact with null band vectors and confirm those fields stay null. It should also confirm that a fully factored clone still holds independent copies of all four vectors.